After the database code was reorganised, this screen no longer compiles. It still imports the old login and labs database namespaces and creates the labs database under its old qualified name. It should build again, and picking an inspection from the list should still open that record's database and make it the current one.

The labs and login database code is now organised as classes inside the PRINETO namespace. BD_LabsBase is a partial class there, and its fields include a `BD_LoginBase.BD_Labs`, so the entity types seem to be nested in those classes. This file still has `using BD_LoginBase;` and `using BD_LabsBase;`. It also creates `BD_LabsBase.BD_LabsBase` in the list click handler, and none of that resolves any more. I'm switching the imports to `using static PRINETO.BD_LoginBase` and `using static PRINETO.BD_LabsBase`. That brings the nested types, like the ones held in `list`, into scope without qualifying every use. Because this file sits in namespace PRINETO, the handler can just write `new BD_LabsBase()`.

The handler itself stays as it is. It sets `baselogin` from the record's `basename`, calls `CreateBase`, and assigns `current_lab`. The other screens need the same import swap, and I should still check for name clashes between nested types and PRINETO types. The test is a clean build, plus selecting an item and confirming the record's database opens with `current_lab` set.